The AJAX actions of the admin form-attribute page (reordering fields, editing a field, bulk-setting a column such as isline, and deleting fields) run for anyone who can reach the page. They do not check whether the admin holds the matching right under the "communicate" permissions. An admin without form-attribute rights should get "false" back, and nothing should change.

Today the switch on Action.ToLower() goes straight into the work. attrsort splits infoid and pid and updates sort values. edit saves the descriptive and validation fields for a faid. attrsetting writes value into the form_attr column named by dbname for every id in attrselectinfoid. delformattr passes the trimmed list to Delete. None of these asks bllAdmin.powercheck first, so the rights in the permission groups never gate these operations. Sibling handlers for albums, language packs, key links, permission groups, adverts and templates are getting the same treatment with the same one-line pattern, so I follow it here rather than invent a shared filter.

The three write actions map to "formattredit" and deletion to "delformattr", all under "communicate". I put the check at the very top of each case, before any request value is read. On failure I write "false" and call Response.End, which matches what the front-end scripts probably already expect on failure. Because Response.End stops the request, the case body after it never runs. Whether the remaining cases in this switch need a check too still needs a look. A test should show that an admin lacking each right gets "false" and no row changes, and that an admin holding it sees the same behaviour as before.